The key helpers in vsmPanel.Presentation.XamlHelpers, IsCharacterKey and GetCharFromKey, have to be called as static calls that take the Key as an argument. That reads awkwardly in event handlers. Callers should be able to call them directly on a Key value, e.g. e.Key.IsCharacterKey(), while existing static calls keep working.

Today IsCharacterKey returns true only for the keys it lists as producing a printable character. Anything not listed, such as Enter, Tab, arrows and function keys, returns false. GetCharFromKey maps a Key to a char and uses a space as the fallback instead of NUL. Both are plain public static methods that take a Key parameter. If I put `this` on each Key parameter they become extension methods, and I change neither their bodies nor their behaviour. The enclosing class has to be a non-generic, non-nested static class for that to compile. I still need to check its declaration, which probably already is static.

Existing calls of the form ClassName.IsCharacterKey(key) still compile, so a rewrite isn't required. I'll update the call sites in the other files to the fluent form for readability, and callers need a using for the XamlHelpers namespace. No new test is needed beyond confirming that both call styles return the same results for a character key and for Enter.